Subtitle tokens like "subsfr" aren't recognised as French. The prefix pass strips "sub" first and gets "sfr". That isn't a known language, so the pass gives up without trying "subs". Unknown text after one prefix should fall through to the next prefix, so that "fr" is found.

Right now the loop over subtitlePrefixes takes the first prefix that starts the word and strips it to get wordLanguage. It then looks that text up among the cultures by ISO codes, Windows code or DisplayName. If no culture matches, it hits a break, which ends the prefix pass. Then the suffix pass runs. Because "sub" comes before "subs", "subsfr" always yields "sfr", which fails, and "subs" is never tried. The doc comment even describes this as intended, so both the comment and the behaviour need updating.

The smallest fix is to continue instead of break when language is null. Later prefixes then get their chance, and the suffix pass still runs if none of them matches. I'd keep the order instead of sorting longer prefixes first. Shortest-first still wins for words like "subfr", and continuing covers the fallback. I'll check that the continue applies to the prefix loop itself, not to some inner construct.

Tests should cover "subsfr" giving French and "subfr" still giving French. A word with no valid language after any prefix should still reach the suffix pass.